When a label's text has several link markups whose display texts repeat or contain one another, for example "Help" and "Help Center", building the clickable label fails because overlapping link regions get registered. Every occurrence should still become clickable where possible, and the page should render without error.

Right now, after each markup match is replaced with its display text, the loop finds every occurrence of `linktext` in `ll.Text` and calls `ll.Links.Add` for each one without checking anything. That is fine while display texts are distinct. But if a later markup's text matches or sits inside a region an earlier link already claimed, the new range overlaps an existing link. LinkLabel rejects overlapping links, and I expect it to throw. The cause is this unconditional add.

I'll keep the loop and the "link every occurrence" behaviour, and skip any occurrence that intersects a link already in `ll.Links`. The check is a small static helper using a half-open overlap test, `start < link.Start + link.Length && link.Start < start + length`, so ranges that only touch at the edges still count as separate. The rule is that the first link wins: a repeated text keeps the earlier url. A longer text that covers an earlier, shorter link is skipped at that position. Tests should cover duplicate texts with different urls, nested texts in both orders, and adjacent links, asserting no exception and the expected link ranges.